In the Billiards game's component setup, the local variable that holds the ControllerConnectionComponent is misspelled "controllerComponenet". The typo makes the startup code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

The setup code creates a ControllerConnectionComponent and keeps it in a local named controllerComponenet. It wires that local's Connected and Disconnected events to Controller_Connected and Controller_Disconnected, then adds it to Components. The name carries an extra "e". That is only a spelling slip, but anyone searching for "controllerComponent" misses it. The fix is to rename the local to controllerComponent at its declaration and at each of its uses. Those uses are the two event subscriptions and the Components.Add call.

The variable is local to this method, so the rename cannot affect callers. The order of steps stays the same: subscribe to both events, then add the component, then add NetworkManager.Instance after it. The misspelling may also appear in other files, and that still needs a look. No new test is needed beyond confirming that the project builds and that controller connect and disconnect handling still works.